The session's commands cannot hold a button down. `click` taps a control and lets go at once. The fishing reel only raises its pull while it is held, so tests cannot play fishing the way a player does. I want `press NAME` to hold a control down across any `wait`s, and `release NAME` to let it go.

Clicking and the controls listing should also follow what a player can really press. Today `click Button_Close` can pick a hidden window's button, and controls inside a hidden panel, or on no interface camera, can still show up as pressable.

Right now `Click` asks `Active(name)` for an object and, if it carries an `AutoSpriteControlBase`, refuses only when `IsHidden()` is true; otherwise it calls `Tap()`. `Active` gives back the first active object of that name, and several windows each have a `Button_Close`. So with the daily board over the island, the tap can land on a closed window's button, or stop at "is hidden" although a pressable one exists. `Controls` lists anything active, not hidden and `OnScreen`. It ignores whether the control sits in a `UIBistateInteractivePanel` whose `State` is `HIDDEN`. It also ignores whether the interface camera, rather than the main one, actually reaches it. There is also no way to keep a touch down: `Tap()` presses and releases in one go, but the reel's delegate reacts to PRESS and RELEASE separately.

I want one definition of "a player can press this now" that `Click`, the new `Press` and `Controls` all share. I'll put it in an `Unpressable(control)` that returns a reason or null. A control is unpressable if it is hidden, if some ancestor panel is in the hidden state, or if no camera shows it uncovered. A lookup called `Pressable(name)` then walks `Runtime.Objects` and returns the first active control of that name that passes. When none passes, it prints the first reason it met, or " is no control" if there was no candidate at all. That fixes the duplicate `Button_Close` case without needing a path syntax for names. `Click` keeps its screen-tap path for objects with no control component.

For the camera check, I'll pull the raycast loop out of `TapOnScreen`'s helper into a `Seen(go, control, ...)` that returns a reason string. `TapOnScreen`'s helper keeps its own output format by printing that reason. For controls it must skip `Camera.main`, because EZ GUI casts its touch rays through the interface camera. Some controls may have no collider. For those I'll aim at the transform's position and accept the place when the ray meets nothing, or meets something farther than the object's screen depth. For controls with a collider, the first hit must be the object itself, as now. "Covered by" is now recorded only when the ray met something. I'm assuming the screen-space depth and the hit distance compare well enough for this. That deserves a second look if a control sits at an angle to the camera.

Press and release need state that lasts across commands, so `Press` and `Release` are instance methods with a `held` list on the session. `Press` finds the control through `Pressable`, calls `control.Press()` and remembers it. `Release` looks the name up among the held controls, not in the scene. A control that has since become hidden can still be let go, just as a real finger lifts anywhere. A control destroyed meanwhile is skipped by the null check. Releasing something not held prints " is not pressed". The dispatch switch and the header comment gain the two verbs.

Other code may need to follow. `OnScreen` no longer has a caller in `Controls`, so I need to check whether anything else still uses it. Tests that relied on clicking a hidden `Button_Close`, or on controls in hidden panels being listed, may now see different output. For example, the new-player step probably has to close the daily board first.

A test should press `Button_Reel` once the fishing has started, wait, and see the power gauge's percent rise. It should then release, wait, and see the percent fall. It should also check that `click Button_Close` reaches the visible window while another window's copy is hidden. Finally, it should check that `Button_FishingStart` drops out of the listed controls once the fishing panel closes or the friend's yacht is waiting.